The EDI converters read prices, totals, amounts and durations wrongly unless the machine runs under a German locale. The code swaps the dot for a comma and then parses with whatever culture is current. So on an English or invariant setup, "12.50" comes out as 1250 instead of 12.50. Every converter should read these decimals the same way on any machine, with the comma as the decimal separator. Invoice amounts must not depend on the server's regional settings.

In this file the unit price (e_epreis, field 7) and total price (e_gpreis, field 8) are normalised first. A value with no dot goes straight to Decimal.Parse. A value with a decimal comma, or with more than one dot, loses its first dot as a thousands separator. Any dot that remains becomes a comma. Both paths then call Decimal.Parse with no culture, so the thread's current culture decides what the comma means. Under de-DE, "1.234,50" becomes "1234,50", which reads as 1234.50. Under en-US the comma is a group separator, and the same string reads as 123450. The normalisation already assumes German separators, so the parse has to agree with it.

I could drop the comma swap and parse the dot with the invariant culture. That would mean reworking the thousands-separator logic, which strips a dot and keeps a comma, and it would change behaviour in the other converters too. The smaller and consistent fix is to keep each string transformation as it is. I pass CultureInfo.GetCultureInfo("de-DE") to every Decimal.Parse and Convert.ToDecimal call that follows a dot-to-comma swap. I do the same in the other converters, which share this pattern for prices, MOA amounts and usage durations (seconds, KB, MB and the rest). I also update the comments that describe the current-culture dependence. I have not checked whether the VAT-rate parse mentioned in one converter's comments needs the same treatment.

A test should run under en-US and under de-DE and get the same results from this file's parsing. Inputs should cover "12.50", "1.234,50", "1.234.50" and "12,50", plus a value with no dot or comma. An empty field should still follow its existing branch.